Two places in FieldCampeScript that turn the current touch position into an NGUI position for dragging a character face use an explicit Vector3 cast. The cast is probably redundant and adds noise to code that is already dense. These spots should read the same as ordinary assignments, with face-dragging behaviour unchanged.

At both places, the start of a face drag and the per-frame update path, the code calls NGUIUtilPos.ScreenPosToNGUIPos with the UIRoot from m_FieldCampMenuRoot and a Vector2 built from InputTouch.GetTouchPos(0). It then casts the result to Vector3 before assigning it to clampPos. In the first place, clampPos is subtracted from m_choiceFaceObject.transform.localPosition to give m_delta_face_pos. The comment there says UpdateChangeCharaFace adds that offset back each frame. The cast only makes sense if ScreenPosToNGUIPos returns something other than Vector3, so I need to check its declared return type before dropping it.

If it returns Vector3, removing the cast is purely cosmetic. If it returns Vector2, the implicit Vector2-to-Vector3 conversion gives the same value (z = 0) that the explicit cast gave, so z is unchanged. Any other return type without an implicit conversion to Vector3 would fail to compile once the cast is gone, so building is the main check. I change both occurrences so they stay consistent. A quick manual test is to drag a face and confirm it stays under the finger with the same offset as before.